The Yunji test classes build the same objects by hand in many places. Each test that needs the v3 or classic goods service, delivery service or order downloader spells out the ternary that picks the version and passes in the shop. Tests that call an API with a token parse the raw token JSON inline. The copies are noisy, and they will drift when a constructor or the token response shape changes. I want each of these built in one place in the shared fixture, with every test reading as plain intent. Test behaviour should not change.

Today the success-path tests and the failure-path tests each choose between Goods_V3 and Goods, and between Delivery_V3 and Delivery, with an inline cast-and-ternary on the v3 flag, passing YunjiFixture.Shop every time. The order case is worse. Both the fixture's DownloadOrders and the wrong-app-key test create an Order_V3 or Order and then set KSCustomer_ID to the shop as a separate step. The token is pulled by parsing client.GetToken() with JObject and indexing data.token, and that is copy-pasted into both GetDecodePhone tests. Nothing is broken. The cost is duplication: a new required constructor argument or a change in the token payload means editing every site.

YunjiFixture already holds Shop, Stored and DownloadOrders, so it is the natural home. I'll give it small static factories, NewOrder, NewGoods and NewDelivery, each taking the v3 flag, plus Token(IApiClient). DownloadOrders then reuses NewOrder and keeps its return of the stored RetailOrderID. I considered folding the v3 choice into the yunji client object, since yunji.Client(v3) already branches on it. But the goods, delivery and order types are constructed independently of the client, and the fixture is where the shop constant lives. NewOrder returns the BaseOrder without downloading, because the wrong-app-key test needs an order it can call Download on itself inside its try block.

The fixture now needs JObject resolved, which probably means a Newtonsoft.Json.Linq using; that is worth checking. Each call site must keep its exact semantics. The goods calls still assert codes 1 and -1. The delivery calls still receive the retailOrderID from DownloadOrders. The wrong-app-key paths still run inside the existing try/finally that restores the key. No new test is required. The existing theories, run for both false and true, are what confirm the factories return the right implementation for each flag.